Adding a patient to the list of unwanted patients can wipe out that list. If the existing list file cannot be read, for example because it is locked or corrupted, the add goes ahead as if the list were empty and overwrites the file with only the new patient. The add should fail instead, so existing entries are kept. After a successful add, the in-memory list of unwanted patients should also reflect the change.

Right now the add method loads the current entries through GetPatientNot, checks for duplicates with ContainsPerso, appends the patient and serializes the whole list back to ListPatientNot.json. GetPatientNot logs any exception and returns an empty list. The caller cannot tell "the file is empty" apart from "the file could not be read", so a read failure is followed by a write that replaces every stored entry with the single new one. Separately, a successful write never updates ListpatientNot, so that static list probably stays stale until something else reloads it.

I want to keep GetPatientNot's signature and its empty-list fallback, because other callers may depend on it. So I will record whether the last read failed in a private static field. The field is reset at the start of each call and set in the catch block. The add method checks it right after reading and returns false before touching the file. A missing file still counts as a normal empty list, not a failure. After the write succeeds, I will assign the new list to ListpatientNot. Tests should cover three cases: an unreadable file leaves its contents untouched and the add returns false; a missing file allows the add; and after a successful add, ListpatientNot contains the new patient.